When a PDF is imported, some objects come out wrong. Text strings stored as UTF-16 with a byte order mark, such as document titles, can be imported as raw bytes rather than text, so the text is lost. A stream whose /Length is 0 is imported with no data at all rather than as an empty stream. Both should survive import faithfully, so that imported documents keep their metadata and structure.

In the string branch of the import, I decode the raw bytes with DateFormatter.DecodeText, re-encode the result with EncodeText, and keep the value as text only when SameBytes says the round trip reproduces the input. A UTF-16 string starting with the FE FF marker probably decodes correctly, but EncodeText may not give back the same bytes, so a real Unicode string falls back to a byte PDFString. The fix is to treat a leading FE FF as a sign that the string is text, and keep the decoded value whenever that marker is present or the round trip matches. The check needs at least two bytes. A null raw buffer still goes straight to text.

For streams, GetRawStream returns null when the parser keeps no data for a /Length 0 stream, and cosObject.Stream stays null. When the dictionary has /Length, I set an empty byte array so the object is still a stream. Because of that, writing an empty stream must work, and the deflate helper has to emit a valid empty final block. Tests should cover a UTF-16 title and a zero-length stream.